The polar-distance editing form no longer builds. It still uses an old name for the left profile side, which no longer matches the shared side enum that the rest of the solution now uses. The form should compile against the current enum, and the small unused-value leftover should be cleaned up.

In the polar-distance handler, I declare `side` as `GARVOTOR_profileSide.L` before calling `getPolarDistanceConstruction(out konstr, out side, ...)`. Other code has moved to one side enum, where the left member is spelled `links`, and the horizon code compares against `GARVOTOR_profileSide.links`. So `L` no longer resolves, and this file fails to build. The fix is to use `links` here too. I'm not adding an alias member to the enum, because that would keep two names for the same side. Since `side` is an out argument, the initializer only has to compile. Whatever the construction returns replaces it, so runtime behaviour should stay the same.

In `comboBoxEditPolarHorizont_SelectedIndexChanged`, the result of `setPointsComboboxFromHorizonCombobox` goes into `ii`, which is never read. I'll drop the assignment and keep the call, so the point combobox still gets filled. Other forms probably still use `L` or `left` and need checking. A test should confirm that a stored polar construction still reports the same side after loading.